The data access methods are supposed to swallow failures and report them through their return value: -1 or null here, and false, null or an empty table elsewhere in the engine. That does not hold when the command has no connection attached at the moment something goes wrong. The cleanup in the error handler then fails as well, and a NullReferenceException escapes to the caller instead of the documented failure value. Callers that only check the return value crash. Every one of these methods, across all the data access classes, should keep its failure contract even when there is no connection to close.

Each public method in this class wraps its work in a try block with a catch (Exception) that calls mySqlcmd.Connection.Close() and then returns a sentinel. Most return -1, and the ones that hand back objects return null. One comment in the class says plainly that only the failure path closes the connection explicitly. So the catch block is the single place where cleanup happens on error, and the caller relies on it finishing and reaching its return statement.

The weak point is that the handler assumes Connection is not null. If the exception comes from code that runs before a connection is attached to the command, or if the command was built without one, the handler's first statement dereferences null. The resulting NullReferenceException is thrown from inside the catch, so the return -1 or return null never runs. The caller gets an exception it was told it would not see, and the sentinel check it relies on is bypassed. I have not traced every path by which Connection can end up null here, so I will treat it as probable rather than certain. Either way the handler should not be the thing that fails.

The smallest fix is to make each close tolerate a missing connection by calling Close only when Connection is set, using the null-conditional form. This leaves every method's shape as it is. The try body, the order of operations, the swallowed exception and the specific sentinel each method returns all stay the same. The code suggests a larger alternative: restructure each method around using blocks or a finally so the connection is closed on every path. That would change success-path behaviour, which currently leaves closing to other code, and it would touch far more lines across many near-identical methods. I would rather not mix that in with a crash fix. It can be a separate cleanup.

Edge cases. When Connection is present but already closed or broken, the call behaves exactly as before, because the null-conditional only matters when the reference is null. When Connection is null there is nothing to release, so skipping the call loses nothing. The exception is still discarded, and this change does not attempt to surface it.

The same pattern appears across the engine, so this file cannot be fixed on its own. Another class has the identical mySqlcmd catch blocks returning false. A third uses cmd.Connection.Close() in handlers that return null or false, some with a bare catch. A fourth does it with dataSetCommand and getTableCommand. The getTableCommand handlers return main_dt rather than null. I will apply the same guard everywhere, keeping each method's existing return value, and search the rest of the project for any other Connection.Close() inside a catch that I might otherwise miss.

For tests, I want a command with no connection assigned that is forced into the failure path. I would assert that the -1 methods return -1, the object-returning methods return null, and the boolean ones return false, with no exception escaping. A second case, where a real connection exists and the query fails, should show the connection is closed afterwards, confirming that the normal cleanup still happens when there is something to close.